The date editor has no way for other code to read back the date the user typed. Callers need that date as a DateTime, and they need to know when it is unusable, such as an empty field or a day the month does not have.

EditDateGUI holds three text fields, dayField, monthField and yearField. Its Refresh methods push a date into them, but nothing turns the fields back into a DateTime. Each caller would otherwise parse the strings itself and could end up calling the DateTime constructor with something like 31 February, which throws. I want one method that returns a bool and hands the date out through an out parameter, in the style of TryParse. It reports false rather than throwing when a field does not parse as an int or the combination is not a real date.

The year field holds two digits, so I add 2000 before checking. I check month from 1 to 12 before calling DateTime.DaysInMonth, because that call throws when the month is out of range. Day must be at least 1 and no more than the month's length, so leap years come out right. On failure the out value is DateTime.MinValue. A test should cover 29/2 in a leap year and a non-leap year, month 13, an empty field and a normal date.